When the anomaly list file cannot be written, pressing the anomaly log button still hands out a new anomaly id. The counter in memory moves on past an id that was never saved, so numbers get skipped. A failed write should not use up an id: the log entry should carry no id, and the next successful press should reuse that number.

Today the logging path calls m_anomaly.nextId() and then reads getAnomalyID() without checking anything. nextId() bumps m_fileId and calls save(), but save() returns void. saveFile shows its warning dialog and copies the .old backup back, yet the counter in memory has already moved past the failed id. The existing comment there says so. I'll make save() pass on saveFile's result. If the write fails, nextId() takes m_fileId back down and returns 0. The caller then sets logAnomalyID only when nextId() returns more than 0. logIsAnomaly is still set, so the entry is still marked as an anomaly, just without an id.

The test should make the write really fail. Replacing anomaly.dbf with a directory does that. The press happens while the warning dialog is dismissed with OK. The test then checks that the logged id is empty. After the directory is removed, the next press should give FJ009, the same id that failed.